When a panel image is read, each point's zone links come out wrong, and writing the panel back puts wrong values in the zone assignment pool. The pool holds zone numbers counted from 1, as 066 reads them, but we treat it as zone indexes. A point has to keep the same zone between the editor and the DACR report, so that reports by point name the right zone.

Today BuildZoneAndPointAssignmentCollections matches each pool entry against ZoneData by Index. StoreZoneAssignments writes the pool back as raw indexes with pool.Select(n => (ushort)n). The pool actually holds zone numbers, starting from 1. So a point whose pool entry is 1 gets linked to the second zone, or to none at all, and a point on the first zone is written back as 0. The fix on read is to match on n.Number. On write I add 1 to each entry. That assumes a zone's Number is its index plus 1, which I should confirm where ZoneData is built. I leave ZonePool keeping its runs by zone index, because that is how AppendPointsZonePool shares equal runs, and I only convert when filling zone_pool. The doc comments need to say that the pool holds numbers. The existing test fixture sets ZonePools[0] = 0, so it has to become 1 to name the first zone.

The test should read a built panel and assert that "Lobby pull station" links to zone number 1. It should then set a dialer target to ReportByPoint, write the panel, and run DacrReportRunner on the image. The workbook it produces should contain "Lobby". That pins the mapping down on both the read path and the write path.